DORVANEX ▸ Distances asks the map for a route between two fixed points, but the coordinates reach the map script in the wrong order, so the route is computed between the wrong places. The menu should ask for the route between the intended points.

The Distances handler calls the page's obtenerRutaPoints with -75.544162, 6.338118, -75.586181, 6.248442, then the two ids 1 and 2 and Nothing. That is longitude before latitude for each point. Elsewhere the form calls obtenerRutaDistance with lat1, lon1, LATY_NUM, LONX_NUM, so the map script probably expects latitude first. Read that way, -75.5 becomes a latitude near the pole and the request cannot describe the two intended points. I still need to check obtenerRutaPoints itself to confirm the order it takes.

The fix is to swap each pair so the call sends 6.338118, -75.544162, 6.248442, -75.586181, with the ids and the trailing Nothing unchanged. I am not changing the script's parameter order instead, because the other route call already sends latitude first and the page should read coordinates one way only. A test of DORVANEX ▸ Distances should check the arguments that reach obtenerRutaPoints: latitude then longitude for each point, then ids 1 and 2.